When an album's tracks are listed, a row whose Track column is not an integer, such as a database null, goes wrong. In the by-track listing it pops up an error dialog and gives the row the previous row's track number. In the alphabetical listing it aborts the method before the title buttons are refreshed. Such rows should list cleanly as track 0, with no error and no interruption.

There are two places that fill track lists, and each one reads the Track column twice: once from rdrByTrack and once from rdrAlpha. All four reads use a direct (int) cast. The by-track casts sit inside a try, so a DBNull or another non-int value throws. The catch then shows an error dialog, the row is still added, and nTN keeps the previous row's value, or 0 on the first row. The alphabetical casts are not inside any try, so the same value throws straight out of the method and UpdateTitleButtons is skipped. The cause in every case is an unboxing cast on a value whose type the code never checks.

I plan to test the type with an is int check, unbox only when it passes, and otherwise use 0. That way each row gets a number that is stable and does not depend on the row before it. I am not widening the try/catch, because that would keep the error dialog and still produce stale numbers. I leave the existing try/catch in place, since it does no harm. Tests should check that a null Track gives track 0 and shows no dialog in the by-track pass, that the alphabetical pass finishes and updates the title buttons, and that integer tracks are unchanged.